Reading or writing IES photometric files gives wrong results, or fails, on machines whose locale uses a comma as the decimal mark. LM-63 files always use a point, so numbers must be read and written the same way whatever the culture. Loading a file that names a separate TILT file should also stop changing the whole process's current directory.

In the tilt reader, the angles and multiplying factors are parsed with double.Parse and no format provider, so they follow the current culture. Under a comma-decimal culture, a value like "0.5" is read with the point taken as a group separator, or the parse throws. The candela table, the header fields and the edition writers behave the same way, so the fix has to cover every Parse and ToString of a double. Integer counts such as NumberOfLamps can probably stay as they are. I pass CultureInfo.InvariantCulture at each call. That is better than setting the thread culture, because it does not change anything for the host application.

The TILT=file branch has the same kind of side effect. It sets Environment.CurrentDirectory to the IES file's folder so that Path.GetFullPath resolves a relative name, and that changes the working directory for the whole process. Combining the IES directory with the tilt name, and then calling GetFullPath, gives the same path without that side effect. Path.Combine still keeps an absolute tilt path as it is. A test should run under a culture that uses a comma for decimals and a point for grouping. It should check that decimal values read back exactly and that written files use points.